Charts converted from MIDI files come out wrong when a note is ended by a NoteOn of velocity 0 rather than a NoteOff, which is a common and valid MIDI encoding. Such an ending is read as an extra note start. Every note, however its end is written, should give exactly one key at its start beat.

In MidiConvert the event loop checks `midiEvent.CommandCode == MidiCommandCode.NoteOn` and treats every match as the start of a key. The MIDI standard lets a NoteOn with velocity 0 stand for a NoteOff, and many tools write files that way, so the converter probably turns each of those endings into a key of its own. Handling this with a separate velocity test is one option. NAudio's `MidiEvent.IsNoteOn` already counts only NoteOns with a velocity above zero, so I use that as the condition and keep the `NoteOnEvent` cast, which still holds for the events that pass. I add a short comment saying why. How the end of each key is then found still needs a look, because it may depend on how NAudio pairs velocity-0 NoteOns with their starts.

For the test I extend the TutorialTests case. It builds a one-track file at 480 ticks per quarter with a tempo event and two notes at ticks 0 and 240, each ended 120 ticks later by a velocity-0 NoteOn. It writes the file to `Application.persistentDataPath`, reloads it without strict checking, resets `SequenceData`, converts it, and asserts that `keyMetas` holds exactly beats 0 and 0.5, with nothing at the note endings.